For an ASTM material such as A-105 at 200 °C and 40 barg, sizing finds a VA500 and writes its Word document with the required wall thickness of the weld end. The pressure class of the weld end, however, is not determined from the material's ASME table. The results page and the document therefore give no usable class for the welding ends. Users need that class, interpolated between the neighbouring ASME classes at the design temperature, on the results page and in the document. This lets them check the weld end against the piping class without looking it up by hand.

Berechne_ZylinderWandstaerke currently does one thing. It computes wmin = p·di/(2·zmat − p), with p in MPa, and returns 3.0E+33 when zmat has no value or is too small. Nothing in that routine reads the ASME table of the weld-end material. So whatever fills the weld-end class on the results page, and the class text in the document, gets nothing. Worse, it may get values left over from an earlier calculation. For the weld end, the existing test for A-105 only checks that the document contains "Schweißende: … erforderlich" followed by a thickness with three decimals. It says nothing about a class.

This routine already receives woher, wstnr and druck for exactly the weld end, so I put the class determination there. It is the one place every caller passes through, and I do not have to repeat it in each form. First I clear all nine class variables (A/B/C, each as below, interpolated and reached). That way a material without a table, or a run outside the temperature/pressure mode, leaves "" instead of stale values. Then ASMETabellennameBestimmen fills ASMEbertabname. I leave early if that is empty or if bau.form2_iausleg(0) is not -1. Otherwise I convert form2_temp with UnitUmrechnen. For each table type whose letter appears in Global_Tabname, I call ASMEDSBestimmen with funktion 2. pdiff, pruedr, the message and the code are not needed, so they go into throwaway variables. Whether a message from ASMEDSBestimmen should surface here still needs a look. Utility_ErrPos gets its own marker so that errors can be located.

The labels that show the class and the document text probably already read these globals. I still need to check that they print the interpolated class for the weld end. I also need to check that the class labels are filled on the results page at the moment the test reads them.

The test should pin down the concrete value. Per table 1.1A at 200 °C, 40 barg lies between CL 150 and CL 300, and the interpolated class is 281. The test reads ErgLabel_36 and ErgLabel_37 through a callback on the results page and expects "281/281". It also extends the document pattern so that "CL 281  STD" follows the thickness. I still need to verify that Groessenbestimmung takes the results-page callback as its second argument and the preparation step as its third, since the call switches from the named Vorher argument to positional ones.